Some local variables have names that hide their purpose. In int_start the value read from msts_App.last_run is called atc, and in the restore-window code the saved TopMost flag is called even. These should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In int_start I read msts_App.last_run into a local named atc. I then compare it with ANet.RoType.SsIn and ANet.RoType.Dg to set provided. The name atc tells a reader nothing, so I'll call it lastRun to match its source. In the window-restore code, even holds TopMost before it is forced to true and then put back. As the comment there explains, that toggle brings the window to the front without leaving it always on top. The variable is really the prior state, so wasTopMost says that directly.

This is a pure rename of locals. Each variable is used only in its own method, so nothing outside needs to change, and every comparison and assignment keeps its meaning. Nearby code elsewhere in the project gets the same treatment, such as sfrro becoming sfillerr for the fill_xline error text. A build, plus a check that focus-restore and the provided flag behave as before, is enough.